The size and length limits in the image generator's constants class are written as hexadecimal literals, while their doc comments and the QR capacity tables they come from use decimal. That makes them hard to check at a glance. The generator methods also repeat the same limits as bare numbers instead of using the named constants. I want every limit readable in decimal, kept in one place and referenced by name, with no change to any accepted range or error.

The constants class mixes styles. DYNAMIC_GARTEZO_IMAGE_MAX_INPUT_VALUE_LENGTH is 0x42e, but its summary says 1070 hex characters. QRCODE_MIN_IMAGE_SIZE and QRCODE_MAX_IMAGE_SIZE are 0x19 and 0xaf0, while their comment gives the inclusive range as 25 to 2800. The M, Q and H error-correction capacities are 0xd3f, 0x974 and 0x73c, yet QRCODE_MAX_INPUT_VALUE_LENGTH and the L capacity already sit as 4296 in decimal. I'm rewriting the hex values as 1070, 25, 2800, 3391, 2420 and 1852. These are the same numbers, so behaviour can't shift. Decimal lets a reader compare the capacities with the published QR tables and with the comments directly.

The generator methods repeat these limits as literals: 200 for the input length, 1 and 80 for square size, 0x42e for the dynamic limit, and 0x19, 0x59, 0x65 and 0x26 in the matrix layout. I'm pointing the bounds checks at named constants and writing the layout numbers (25, 89, 101, 38, 50) in decimal with descriptive locals. The constants for 200, 1 and 80 probably still need to be defined here, so I'll check that before the other file compiles. The comparisons themselves stay as they are: > 200 versus <= 200, and the inclusive square-size range. A test should pin the edges: 200 versus 201 hex characters, 1070 versus 1071, square sizes 0, 1, 80 and 81, and payloads of 88 and 90 bytes choosing the 89- and 101-byte layouts.